The cashier app starts on the login window, and the main window opens later. Right now the main window's regions and its view model are never connected, so its regions stay empty. The login view model is also initialized before the login window's regions exist. Both windows need their regions and view models working.

In CreateShell the code starts Pos.Instance, calls Pos.Instance.NewLoginViewModel.Init() immediately, and returns the resolved NewLoginView. The login window is the shell, so Prism probably attaches the region manager to it only after CreateShell returns. That means Init runs before the login window has any regions. It makes sense to move the Init call into an OnInitialized override, after base.OnInitialized(), when the shell is in place. The main window is not the shell, so Prism will not wire it automatically. I'll resolve MainView ahead of time, set IRegionManager on it with RegionManager.SetRegionManager, call RegionManager.UpdateRegions(), set its DataContext to Pos.Instance.ShellViewModel, and run ShellViewModel.LoadedCmd with the window when it loads.

Other things still need checking. The login flow has to show this same MainView instance rather than resolve a new one, so MainView's container registration probably has to be a singleton. A test should confirm that the main window's regions fill after login and that the login view model's region-dependent setup succeeds.